The player slows down along paths with many closely spaced points, such as hand-drawn test paths. Each frame it gets no farther than the next point and drops the rest of its movement there. Distance per frame should match its speed, however densely the path is sampled.

Right now, when the next point (the drawn path shifted 200 units left while testing, or the `MovePath` end point otherwise) is within `step`, the player snaps to it, advances `_currentIndex` and returns. The rest of `step` is lost, and the player never passes more than one point per frame. On a drawn path with points a fraction of a step apart, actual speed depends on how densely the path was sampled, not on the configured speed. A per-frame speed cap like that is the cause.

I'll loop instead of using a single `if`. Each point reached takes its distance out of `step`, snaps the position and advances the index. The loop stops at the first point that is farther than the remaining step, and the normal move along `moveDirection` uses what is left. A point that sits exactly on the current position costs nothing and is simply skipped. Raising speed or slowing the frame rate would only hide the problem. A test should drive a dense path and check that the distance covered over a few frames equals speed times time.